The guild struggle tests cover its battles and their history, but two player-facing flows have no coverage. One is giving up a held space from the space management popup, which asks for confirmation first. The other is collecting a closed season's rewards at the struggle lobby. Both flows open popups that the test build also has to provide: the space manager and the reward acquisition screen. The goal is end-to-end tests for both flows, checked against the server's state and the client's. Without them, regressions in territory loss and season payouts would go unnoticed.

The existing GuildStruggleTests class drives the struggle through battles. Those battles take spaces and leave history rows, and other assertions rely on that history. If I put give-up and season-close tests in the same class, they would remove spaces and reset the season underneath the history tests. That is why I want a separate class, GuildStruggleSeasonTests. It still uses IClassFixture<GuildStruggleFixture>, but it gets its own server instance, so its space changes never appear in the battle history. Its constructor returns to the lobby with ToLobby, as the other suite does.

Both tests need the player to hold a space before they start. Playing through a battle in the UI would be slow and fragile, so I plan to send START_GUILD_STRUGGLE straight to mGame.Server.Game.Answer. The JSON will match what the client would send: castle 1001, is_win 1, five mercenaries from 9101 with slot 0 as leader. The helper will take the Game lock and make sure StruggleAp is at least 1. It will pick the first of spaces 1 to 3 that is not yet in StruggleSpaces and assert that the response contains status 200. One edge case is that xunit may run the two facts in either order on the shared fixture. Choosing a free space number each time, and counting held spaces instead of assuming there is exactly one, keeps the tests independent of order. Running out of free spaces is possible in principle, since there are only three and First would throw, but two facts do not get close.

In the give-up test I first count the spaces held by mGame.Account. I then open the struggle from OnSiegeButton, enter the map, and open OnSpaceManagement. I read SpaceName.text before the popup can close, tap OnGiveUpSpace, and confirm the Popup. After that both sides should have one fewer space: the server's StruggleSpaces, and cGuildStruggleManager.Instance.MyInfo.space_party_list on the client. If the player held only one space, the management popup should close, which I check with FindObjectOfType. If other spaces remain, the popup can stay open. The space name goes into the assertion message so a failure is easier to read.

The season test holds a space, counts the spaces held, and sums the 60002 Guild Token items. I move StruggleSeason back by one through mGame.Change so that the server sees the week as over. Opening the lobby should then close the season and clear StruggleSpaces. Tapping OnGetReward should open cUIGuildStruggleRewardAcquistion. I expect one individual row per held space and a single guild row whose name starts with "Guild Token". The token total should increase by 30 for the guild rank plus 5 for each space, and StruggleRewards should be empty once the rewards are taken. The closing and crediting themselves happen on the server side, probably in code that changes alongside this; its exact numbers need a check against these constants.

Neither popup is in the test prefab registry yet. I will add Popup_GuildStruggle_City_Manager with its three Grade children and five cUIStruggleSpaceHeroInfo items. I will also add Popup_Guild_Struggle_Reward_Acquisition, setting up both of its scroll views with a cUIRewardSystemDetailItem row template. Those templates need an Atlas array of three and filled placeholders, otherwise the rows fail to render.

Together the tests fix the behaviour of both flows. Giving up must remove the space on the server and on the client, with a confirmation in between. Closing a season must empty the map, credit rewards once, and leave no pending rewards behind.